On Mono, opening a journal or details form whose selection has no rows fails with an error instead of showing an empty list. Empty journals and empty archive details should open quietly, with nothing selected, so users can still browse and filter them.

FillFieldsCurEM resets CurrentNPP_ID to 0 and then reads NPP_ID and STATUS_CHECK from the current row whenever GridDoc.CurrentRowIndex >= 0. That test assumes the grid reports -1 when the view is empty. A comment elsewhere in this same set of forms says Mono's DataGrid reports row 0 on an empty view. If that holds, the guard passes and GridDoc.Item indexes a row that does not exist, which raises the error. I also have to check GridDocCount > 0. Then an empty grid leaves CurrentNPP_ID at 0, and the paint handler has nothing to restore.

I could special-case Mono or trust the DataSource count instead. But GridDocCount already holds the row count, and adding it to the guard keeps the current behaviour on .NET. The same guard sits in every journal and details form, so each of them gets the identical condition. A test should select an empty archive journal and an archive with no messages, and confirm each opens with zero rows and shows no error.